When the tutorial reaches ftue_state 19, the map's arrow and camera point at the daily race instead of the tutorial's tournament step. The step should target the tier 1 tournament pin, so selecting it moves the player on and the tutorial doesn't stall or mislead.

In the selection handler's FTUE branches, the ftue_state 19 case sets unlockedTiers to 1 and limitedDisplay to 4, dims the background, and sets ftueMoveToNum to IDDAILY. That makes the tutorial focus the daily race pin, but this step belongs to the tournament. The comment above the branches also says 19 is "daily". I'll switch ftueMoveToNum to IDTOURNEY and fix the comment so it says 19 is tournament. The pin list and the dimming stay as they are. Only the target id is wrong, so a narrow fix is better than reworking the whole branch.

The tutorial test's theory should gain a case for state 19 with TournamentPin1. The test should check that the pin is reparented under FTUEHandler and has an ftueArrow. It should check that the camera container's x lines up with the pin's map anchor. It should check that calling Select advances ftue_state to 20. Giving each existing case its expected next state probably catches similar mismatches.